When a track piece is disabled, the level-end altar is not always hidden. It can stay visible after the end piece is recycled. Also, when the obstacle pool has no free obstacle of the requested kind, placing obstacles on a piece fails instead of just leaving that slot empty. Both problems should be fixed so track recycling runs without errors.

In the disable routine, `IsEndPiece` is checked only after `trackPiece.gameObject.SetActive(false)` has run. If `IsEndPiece` depends on the piece's active state, which seems likely, it reads false at that point. Then the "LevelEndPiece" altar under the LevelConstructor is never deactivated. I still need to check how `IsEndPiece` is computed. The fix is to read it into a local before the piece is deactivated and branch on that local. I keep the read after `ResetPosition()`, as now. Moving the whole altar block above `SetActive(false)` would also work, but it reorders more side effects than needed.

Separately, `ObstaclePool.Instance.GetFreeObstacle` can probably return null when the pool for that theme and type is exhausted. `ActivateObstacle` then gets a null transform and most likely throws. Skipping that index with `continue` leaves the lane empty and lets the other obstacles in the group place normally. Tests should check that the altar is hidden after the end piece is disabled. They should also check that an exhausted pool yields a piece with missing obstacles and no exception.